The migrator's source readers are hard to read. In the methods that read server documents, timeline shares and FreshBooks plugin data, each loop variable that holds one result row is called `dataReader`, even though it is a row of values and not a reader. The helper that applies a document's owner is spelled `SetFirstIfDefaultOswner`. I want these readers to use clear, correctly spelled names that match the rest of the migration code. What they read and yield must stay exactly the same. That way reviewers don't stumble over misleading names while the migrator is being worked on.

Each reader opens a connection with `OpenConnection(cancellationToken)` and iterates `connection.Query(...)`. It indexes each result by position and yields a source object. The server-document reader deserializes column 0 into `SourceServerDocument` and passes column 1, the Owner, to `ApplicationConfigurator.SetFirstIfDefaultOswner`. The timeline-share reader casts five columns into a `SourceTimelineShare` and uses `ToNullableInt32` for the two access ids. The FreshBooks reader deserializes column 1 into a `SourceFreshBooksDailyTimeEntryPerProjectDocument`, stores it in a local named `freshBooksDataBlob`, and only then yields it. Nothing here is broken. The problem is naming: `dataReader` suggests an `IDataReader` when it is really one row, and the owner method name has a typo.

I'll rename the loop variable to `row`, since sibling readers in the same namespace are also moving to `row` in place of `array`. I'll also correct the method name to the proper spelling of "Owner". For the FreshBooks loop, the temporary local adds nothing, so I'll yield the deserialized value directly. I'm deliberately keeping the SQL text, column order, casts and `Json.Settings` unchanged, including the unused Timestamp column in the FreshBooks query. Trimming that query would change what is read, and that doesn't belong in a naming pass.

The method rename can't stay inside this file. The declaration on `ApplicationConfigurator` has to be renamed too, and every other call site of the misspelled name needs a look. The compiler will catch any that are missed. The iterators keep their deferred execution, and `cancellationToken.ThrowIfCancellationRequested()` still runs before the connection opens, so enumeration timing and disposal of the connection's `using` block stay as they are.

Since behaviour should be identical, a test should pin down that each reader still yields the same objects from a known source database. Server documents should still get the owner applied from the Owner column. Timeline shares should map null access ids to null and carry the other fields through unchanged. FreshBooks documents should be read only for rows whose ApiUrl equals `FreshBooksPlugin.PluginName`.